The invoice form's totals step, which walks each item row of the NF-e grid, does not produce correct tax totals. For IPI, ICMS, COFINS, PIS, ICMS base and product value, it probably looks up grid columns by names that don't match the grid's actual columns. As a result, the invoice totals for these taxes and for products either fail or come out wrong. I want each of these totals to come from the item columns that actually hold those values, so the invoice totals match the item lines.

Right now the loop over the item rows does two kinds of lookup. It reads freight-adjacent values such as discount and other charges by index, cells 18 and 19. It reads the tax values by column name: "VIPIItensNFe", "VICMSItensNFe", "VConfinsItensNFe", "VPisItensNFe", "VBaseCalcICMSItensNFe" and "VProdutosItensNFe". Each value goes through String.Format with My.Settings.CasasDecimais and into a Double. The grid's tax columns are probably named differently, along the lines of vIPIImpItensNFe and vICMSImpItensNFe. If so, a name lookup against Cells either throws because no such column exists or hits a column that holds something else. Either way the accumulated totals can't be trusted.

The fix is to point each lookup at the column that really carries the value. That means vIPIImpItensNFe, vICMSImpItensNFe, vCofinsImpItensNFe, vPISImpItensNFe and vBaseCalcImpItensNFe for the taxes and the base. For the product total, the column still has the generic designer name DataGridViewTextBoxColumn36. That name is unclear, but it is what the grid uses, so I'll reference it as is. I could switch to numeric indices like the neighbouring lines do, but names survive column reordering better. Renaming the product column would also mean touching the designer for little gain. VTotalTribItensNFe stays as it is.

This sits alongside other corrections in the same form, such as the PIS base variable and the status text spelling. Those are separate. I still need to check that every column name I use exists in the designer for this grid.

A test should load a grid with a few rows of known IPI, ICMS, COFINS, PIS, base and product values. It should then check that the resulting totals equal the sums of those values, rounded per CasasDecimais, and that no column lookup fails.